Importing a zipped bundle through the client does not work. The import request is put together differently from every other request. It should go out with the bundle's byte length as "size" plus the usual request fields, so that import can be used like the other operations.

Right now Import passes an anonymous object with mode and size straight to RequestJsonBin. RequestJsonBin sets fileDataSize on the request object it receives. An anonymous type cannot take a new member, so that step cannot work on it. The inline object also skips whatever common fields GetRequestObj puts in, such as the mode handling and probably the current stores. I'll build the request through GetRequestObj(caMode.mode_import) and add size = zip.Length to it. That object is an ExpandoObject, so it accepts both size and the later fileDataSize.

For that assignment to compile, GetRequestObj has to return dynamic instead of ExpandoObject. I'll change that signature alongside this. The Events and Exceptions usings look unused in this file, so they can probably go, though I'll check that the build still passes. A test should import a small zip and check two things: the request reaches the service with "size" equal to the byte length, and fileDataSize is set.